The reply parser for Danfoss FC telegrams finds PKE and every later field (PWE value, status word, output frequency, read-text data) from a local hardcoded to 3 and named after STX. STX is the first byte, not the one at that offset, so the name misleads readers. The literal also sits apart from the header-length constant that the BCC position already uses, so the two could drift apart. I want the PKE offset named for what it is and taken from the same header definition as the BCC position, with parsing results left as they are.

Right now the parser checks the reply against minLength, computes the BCC over the bytes up to positionBcc (HeaderLength + numBytes), and compares it with the received BCC. If they match, it reads PKE at positionStx and dispatches on the top four bits. Then it indexes the PWE bytes, the status word, the output frequency and the variable-length value, all relative to positionStx. The comment above the local already says it is the offset of PKE, right after STX, LGE and ADR. Only the name and the literal 3 disagree with that comment.

The fault is that one offset comes from two places. positionBcc uses HeaderLength while positionStx uses a bare 3, so the code assumes without saying so that HeaderLength is 3. That is probably true, and the comment's offsets 11 and 13 for status and speed fit a PKE start of 3 plus PKE, IND and PWE lengths. I still need to confirm the constant's value before I call this purely a rename. I'll rename the local to positionPke and set it from HeaderLength, so PKE and BCC share one definition of where the header ends. I'd rather not introduce a separate PKE-offset constant. The header length already states the fact, and a second constant would create the same duplication again.

Every use of the old name in this method has to move over: the PKE read, the four reversed PWE bytes, the status word and frequency reads, and the loop that copies the value after PKE and IND. The bounds checks depend on numBytes and the field-length constants, not on the offset, so they stay as they are. The same is true of the minLength check and the BCC comparison. Other parsing or building code in the class may still hardcode 3 for this header, and I should look for it.

A test should decode a known-good reply for each of the three handled command types. It should check the value bytes in their reversed order, the statusWord, a negative outputFrequency to cover the signed cast, and the copied text bytes. It should also check that a corrupted BCC and a reply shorter than minLength both return false. These results should match what the parser returns before the rename.